The player rig in the PlayerJobs tests assembles its own player: a hand-built input asset with only the standard and point-click maps, a reflection-wired list of handlers, and its own states, health and snap points. None of that is what the game scene actually spawns, so the tests can pass against a player the game never produces, and every change to the real player has to be copied into the rig by hand. The rig should give tests the player exactly as the game scene holds it (the host's), set to WASD controls and with no start items.

Today the rig constructor does all of the player's assembly itself. It creates an InputActionAsset with two maps, "Player_StandardControls" and "Player_PointClick". It adds actions from the Actions string and binds each one to a Player method through its private Bind helper. It then builds the motor, Health, StatusEffectProcessor, model, audio controller, the ground, rolling and landing states, snap points and the decay curve. It also puts a Player_ResourceManager on the HUD and pokes virtualCursorSprites into Cursor_Manager afterwards. That is a second recipe for the player, and it has already drifted from the real one. The fishing test, for example, has to add its own "Fishing_Mode/Roll" action and keyboard bindings because the rig's asset has no such map.

The fix I want is for the rig to stop owning that recipe. The scene building in Scenes already knows how to make the player the way the game does, so the rig should call Scenes.BuildPlayer(position) and only adjust what a test rig needs. That means pointing the player's existing playerRecources at the rig's HUD, setting the PlayerInput default map to GameInputManager.WASD_ACTION_MAP, and clearing player.items so tests start empty and add what they want through setup. I could instead keep the hand-built rig and patch in the missing maps, but that only moves the drift somewhere else. Reusing the real builder is the point.

The handler wiring goes the same way. Rig.Add still lets a test graft an extra action onto the asset, but it should join that action to Player through the same Scenes.Join the scene uses, so there is one binding path. Bind then has no callers and goes. The State<T> accessor stays, since tests still reach into private state fields.

Some ordering details matter. Cursor_Manager.Instance has to exist before the player takes over input, the way the menu leaves it in the game, so I touch it before Engine.Build rather than patching its sprites afterwards. I can probably drop the virtualCursorSprites poke if the real manager sets itself up, but that still needs a look. Settings.inputIndex moves from 0 to 1 so the default matches the WASD scheme the rig now selects. The weapon DB loop over player.items is unchanged and will simply see an empty list unless setup adds start items.

Other tests have to follow. The start-up test that flips the scheme now sets inputIndex to 0, the opposite of the rig's new default. After a roll it should expect the real asset's "Player_Special" map instead of the old "Player_PointClick". The fishing test should override the existing Roll binding with ApplyBindingOverride and find "Fishing_Mode/Roll" in the real asset instead of creating it. The pantry test probably relied on the rig's player starting with no hunger, so it now sets p.hunger to 0 explicitly.

What the tests should pin down is that the rig's player really is the scene's player. Actions found through rig[name] must resolve in the WASD map and reach their Player handlers. Scheme switches must land on the real map names. Items must start empty. The existing job tests passing on this player is the main check that the real asset and handlers behave as the hand-built ones claimed to.